Two hero-screen problems need fixing. After heroes are given up on the hero job screen, the hero list and its owned-count label should update so the given-up heroes no longer appear; today the list can still show them. Also, a captain that is recovering should come back to life once its recovery hour has passed. The game's notion of time should follow the server's clock, not the number of frames run, and the captain's recovery time should be cleared once it is alive again. Without this, players see stale heroes and captains that stay dead too long.

The give-up test currently upgrades skills, gives up two heroes, closes the information panel, waits only 3 frames and then checks world data. It confirms the 4 remaining heroes and the gold refund, but it never checks what the player sees. I want the test to also read CurOwnAndTotalHerosCount and count the HeroListItem entries under ListContainer that have a non-empty TextHeroName. It should expect "4/10 4". The refresh probably needs a few more frames after the panel closes, so I'll wait 12 frames instead of 3 before asserting.

For captains, the setup adds Storm Queen with a fresh recover_tm. I'll also set the first captain's recover_tm to an hour ago plus 25 seconds, so its hour runs out during the test. The likely cause of the bug is that the remaining recovery time is worked out from local frames or a clock that drifts from the server's. When frames run faster than real time, as they do in fights, the countdown and the real time no longer agree. To show this, the test runs 2000 PlayerLoop frames quickly. It then waits, for at most 700, until Dragon Rider's ImageReliveBg is hidden. A fix that counts frames would revive the captain too early or too late. Basing the time on the server's clock is the correct choice. The 10902 note on that wait is unclear to me; it is probably a message or rule id, and I'll keep it only as a reference.

Other files also need to change. The captain-list code probably needs to compute revival from server-synced time. The world state should set recover_tm back to 0 when the captain revives, and probably also when Storm Queen is chosen and BtnSure is confirmed.

The final assertion now checks pairs of state and recover_tm: (0, 0) for the revived captain and (1, 0) for the selected one. That pins down both the state change and the cleared timer. The bag count check for item 100201 stays as it is.